In ClearSight's Cost method, the local holding the player's status effect manager is named `semans`, which reads like a plural and doesn't match the `SEMan` type or usual naming. Rename it to something clearer so the cost logic is easier to read, without changing behaviour.

Cost fetches the player's SEMan into a local called `semans` and returns early if it is null. It then multiplies k by the set-bonus reduction when the SetBonus status effect is present and the player is in mist. It also multiplies k by the Mistfed reduction when that effect is present. The name `semans` suggests a collection, but it holds a single manager. I want `seMan`, which mirrors the type name in camel case and reads naturally at each use.

This is a pure rename inside one method. The local is used three times: the null check and the two HaveStatusEffect calls. The multiplicative comment, the InMist condition and the config lookups stay exactly as they are. The local isn't visible outside Cost, so nothing else in the project needs to change. A test isn't really warranted. If one exists, it should still show k becoming 0.72 with reductions of 0.2 and 0.1 when both effects apply in mist.